Customer invoices and quotes cannot say which contact to charge or which contact to deliver to. That information is needed now that the customer business rules (creating, saving, posting and duplicating invoices and quotes) are being filled in instead of throwing. Both documents should carry a charge-to contact and a deliver-to contact alongside the customer and the product transaction that holds their lines.

Right now DOCustomerInvoice and DOCustomerQuote each inherit straight from DOBase and each declares its own CustomerID, ProductTransactionID and IsActive. Neither has any way to hold a contact. The customer rules I am writing save an invoice together with its product transaction and contacts in one atomic call. For invoices that call is SaveCustomerInvoiceAtomic, and the test passes null for the contacts. Quotes will need the same treatment. I could add the two contact IDs to each class separately, but that spreads the duplication further. Instead I am putting the shared fields on an abstract DOCustomerDocument under DOBase. That way one helper can take either document and set the customer, the transaction and the two contact IDs. An interface would also work, but the fields are plain persisted data, and a base class keeps them declared once.

The contact IDs stay plain ints, like the other IDs. A document without a contact is probably left at 0, so I need to check how the rest of the code reads a missing contact. The class is abstract, so it should not be mapped as an entity. The inherited properties have to appear in the invoice and quote mappings, and the tables need columns for the two contacts. Both of those still need a look. Tests should confirm that an invoice saved without contacts still saves, posts and duplicates, and that the totals and audits stay the same.